Several status assignments in the awaiting-group-technical view models still cast `null` to `(int?)` inside conditional expressions. Analyzers flag the casts as redundant, and they add noise. The code should read cleanly with those casts gone, and the resulting status values must stay exactly as they are today.

Today `JobDescriptionChangedStatus` is set to `PMSRequestStatus.Edited.GetKeyValue()` when `OldJobDescription` and `NewJobDescription` differ, and to `(int?)null` otherwise. The cast is there because a conditional with a non-nullable branch and a bare `null` would not compile without target typing. With target-typed conditional expressions, the compiler can take the type from the assignment target instead. That target is probably an `int?` property, so a plain `null` works. I am dropping the cast rather than wrapping the other branch in a nullable conversion, because the target type already states the intent. This relies on the project's language version allowing target-typed conditionals, which I still need to confirm.

The same pattern appears in the job-details view model for `IntervalChangedStatus`, `JobNameChangedStatus` and `JobTypeChangedStatus`, so I am cleaning those up together. Runtime behaviour should not change. A test should check that each status is the Edited key value when its condition holds and null when it does not.